The client list dialog misbehaves when things go wrong. If the database password connection fails, the user sees the warning but the dialog stays open with an empty grid and a fully clickable tool bar, so every add or edit just fails again. If saving a new or edited client throws, the database connection is left open, so the next save probably fails as well. The add and edit client windows are also never released after they close. Failed connections should leave the tool bar unusable, failed saves should always close the connection, and each client window should be cleaned up once it closes.

Today, when opening the database with the new password throws, the catch block shows the "warningClnt67" message and returns. The dialog stays up with an empty grid, and nothing stops the user from pressing the tool bar buttons. Each of those actions goes through `dataBaseConn`, which never opened, so the user just hits the same failure again. The existing comment already admits that no connection state is set up for the buttons.

The simplest fix that matches this is to set `toolStrip.Enabled = false` right after the message box, before the `return`. I could disable each button one by one, but every action on the strip needs the database, so turning off the whole strip is both shorter and correct. I'll update the comment to say this. The strip is probably enabled by default on the success path, but I still need to check that nothing later in the load code turns it back on.

The second problem is the save paths for add and edit. Both call `dataBaseConn.Open()`, run `ExecuteNonQuery`, rebuild the filtered SELECT for the current `dlgType`, fill a `DataSet` through an `OleDbDataAdapter`, and only then call `Close()`. If the insert, the update, or the `Fill` throws, `Close()` is skipped and the connection stays open. An OLE DB connection that is already open throws when `Open` is called again, so one failed save probably breaks every later save in the same session. I'll put the execute, the SELECT switch and the fill inside a try, and close the connection in a finally. I am deliberately not adding a catch here. The exception still goes to the caller exactly as it does today, and `dataGridView.DataSource` is never reached, so the grid keeps its old rows rather than showing a half-filled table. Showing a proper error message for a failed save is a separate decision. The switch itself stays the same; it only moves inside the try.

Third, both paths create `EditClientDlg` inline with `new ... .ShowDialog()` and never dispose it. A form shown modally is not disposed when it closes, so every add or edit leaves a window and its handles behind until garbage collection runs. I'll keep the dialog in a local, store the `DialogResult`, dispose the dialog, and then branch on the stored result. Disposing it before the save is fine because the dialog writes its values into the `addClient` or `editClient` object, not into its own controls that the caller reads afterwards. I'll add a comment saying so, so nobody later moves the dispose and worries about it. A `using` block would do the same job. I'm choosing the explicit calls so that both paths read the same way and the result is clearly captured before disposal. The add path compares `result.ToString()` to "OK" while the edit path compares to `DialogResult.OK`; I'll keep each comparison as it is.

The edit dialog itself probably needs attention in its own file too, for example how its cancel button interacts with validation. That belongs in that form, not here.

Tests should check four things. After a failed password connection, `toolStrip.Enabled` is false. When the insert or update throws, the connection is closed afterwards and a second save can open it again. A successful add or edit still saves the values from the client object and refreshes the grid, with the new row's ID in cell 0. Cancelling either dialog saves nothing.